In the video editor's caption list, pressing Enter in a caption's text box does nothing. The Enter key binding never gets the editor's apply-caption command or the caption item as its parameter. Enter should commit the edited caption text to the document, as it is meant to.

Each caption row is built in code. The row's text box gets a KeyBinding for Enter, and that binding's Command and CommandParameter are set with Bind, passing the text box as the anchor. The KeyBinding is not in the visual tree, so it cannot find the ItemsControl ancestor or the row's data context by itself. The anchor is what lets it resolve. In Avalonia 11, Bind ignores that anchor argument, so both bindings resolve to nothing and Enter is inert. I'll keep the same EditorBinding("ApplyCaptionTextCommand") and the empty Binding for the item. I'll initiate each binding against the KeyBinding and its property, with the text box as anchor, then apply the result through BindingOperations.Apply. That honours the anchor without restructuring the row. Initiate can return null, and I'm suppressing that with the null-forgiving operator there, which is probably acceptable for these fixed bindings. I'll update the comment so nobody reverts to Bind.

The test needs a real editor with an opened clip and one caption. It should check that the text box's single KeyBinding's Command is exactly vm.ApplyCaptionTextCommand. It should also check that executing it with its CommandParameter writes changed caption text into the session document.